Missiles misbehave in a few ways. Their thrust always uses the fixed acceleration value, not how hard they are accelerating right now. After a missile hits something and is handled, it keeps checking for more collisions in that pass, so it can hit or explode more than once. Clever targeting only runs when the game is slow and economizing is off, the opposite of what was meant. Missiles should fly, hit and home in as designed.

While the missile has fuel, its update adds AngleToVector(Angle) times Acceleration to Momentum. That ignores currentAcceleration, which probably holds the ramped or throttled value, so thrust is always at full strength. I'll multiply by currentAcceleration. In the collision handling, when a floater hit ends in Disintegrate or Explode, a shield hit calls Explode(), or a ship hit calls s.Explode(), the loop keeps iterating. One missile can then damage several things or explode twice in a frame. Returning as soon as a hit is handled stops that. Another option is adding !Expired to each loop condition, as other projectiles do, but here a return is shorter. I still need to check whether these passes sit in separate methods, because if so a return only ends its own pass.

The tracking condition is wrong too. Today trackTargetClever runs only when gameIsSlow is true and economizeIfSlow is false. The intent is to skip the expensive tracking only when the game is slow and economizing is on, so the condition becomes the negation of that pair. The other branch probably falls back to cheaper tracking. Tests should pin three things: a missile explodes only once when it touches overlapping targets, clever tracking runs when the game is not slow, and thrust follows currentAcceleration.